The GC-root handle types used by the callback wrappers in LiveList, Assignment, Clear, Download, Common and CommLayerH1 carry short meaningless names such as ha, hu, ky, ou, cg, aco and afy. It is impossible to tell which delegates each root keeps alive. The types should have descriptive names so the interop code can be read and maintained.

In the device-information callback setup, the code allocates a native TDeviceInformationCallback block with Module1.@new. It casts the slot at offset 8 * PointerScale to ha* and passes it to Module1.GcRootCreate together with the delegates object. It then stores the function pointer for delegates.OnDeviceInformation at offset 12 * PointerScale. Cleanup casts the same slot to ha* for Module1.GcRootFree. The name ha says nothing about what the root holds. Sibling wrappers use equally opaque names: hu for device replacement, ky for Assignment, ou for Download, cg for the Common message wrapper, aco for Clear and afy for MobiLink parameters.

I am renaming the type to DeviceInformationDelegatesGcRoot, following one pattern across all the wrappers. Both the create and free casts have to change together. The type's declaration, and every Module1.GcRootCreate/GcRootSet/GcRootFree overload that takes it, also needs updating; those still need a look. Offsets, allocation size and call order stay as they are, so behaviour should not change. A build is the main check, plus an existing create/dispose round trip that confirms the root is still created and freed correctly.